When the snake dies by biting its own tail, it is credited with its own experience and gold as if it had killed an enemy. The result is that the snake's totals double. A second problem is that moving off an edge with no linked map crashes when the map music is refreshed. Suicide should give no reward, and wandering past an unlinked edge should work without error, with turning back returning to the previous map.

Right now, when target.ReceiveDamage(source.strength, true) returns true, the code adds target.experience and target.gold to source without any further check. When the snake runs into itself, source and target are the same object. Each value gets added to itself, so gold and experience double, when a death like this should give nothing. The simplest fix is to wrap the reward in a source != target check. I want the rest of the death handling, including the source == snake branch, to run exactly as it does now. A test should set gold and experience, make the snake reverse into its own body, and confirm that both values come out lower (gold 7 to 4, experience 5 to 3) rather than doubled.

PlayMapMusic reads map.music without checking map first. When the snake steps off an edge that has no linked map, map is probably null, and this code dereferences it. The fix is to skip the music change when map is null, so currentMusic keeps its last value. A test should cover leaving through an unlinked edge, checking that map is null and the music is unchanged, and then turning back to confirm the snake re-enters the original map at the right coordinates.